The IslandWindow partial files no longer build against the current shape of their helper types. The LAN peer picker in particular constructs its rows the old way. The island's LAN picker should compile and behave as before, with no leftover unused imports.

The peer list builds each LanPeerRow from the peer, its name and whether _lanChosen holds its id. The row type probably now expects two more values, a Visibility and a string. I pass Visibility.Visible and string.Empty so every peer shows as before and the extra text stays blank. I don't want to invent a hint or hide any rows here. Those look like later behaviour, and this step only restores the build. The comparison by peer id in order stays untouched, so a change only in ticked boxes still counts as the same list.

Other partials need matching fixes. OnLanPeerClick should read IsChecked from the sender CheckBox, because the row probably no longer carries its check box. The Options using is unused here, so it goes. A test should confirm that ticking and unticking a peer updates _lanChosen, and that a tick-only change does not rebuild the list.